Automation clients can already cheat, drag and drop, fetch localized text and quit the game, but they cannot inspect what is on screen or how progressions are set up. Tests need three more requests: GetAllObjects, which returns every object in the scene with each root before its children; GetMessageHierarchy, which returns only the GUI elements; and GetProgressionConfiguration, which returns each progression with its nodes in order. Separately, if the automation port is already taken, the server should fail to start on it instead of quietly sharing that port.

The automation server builds its request handlers in its constructor from the app context's injection binder. It then routes by AutomationRequestType in two places. One switch turns an incoming type into an empty request object to be filled, and the other passes the typed request to its handler and sends back the dictionary the handler returns. Neither switch knows about GetAllObjects, GetMessageHierarchy or GetProgressionConfiguration, so the server cannot answer these requests, however well the scene and the progression data can be read.

GetAllObjects and GetMessageHierarchy differ only in a filter. The first keeps every game object and the second keeps only those where AutomationGameObjectUtils.IsGuiElement is true. So I give them one request class and one handler, and let both cases fall through in each switch. The handler branches on request.GetRequestType(), and the response records which of the two was asked for. Progression data comes through ProgressionUtility, which is injected, so that handler takes the injection binder in the same way the cheat and localized-text handlers do. The hierarchy handler does not need the binder. It reads the base context on its own, and that context is probably null when no game is in progress. AutomationJsonGameObject therefore has to cope with a null context, and I still need to check that it does.

The progression handler groups the flat node list by starting a new progression entry whenever NodeIndex is 0 and then adding each node to the last entry. This relies on GetAllProgressionNodes returning each progression's nodes together, in order, with index 0 first. I still need to confirm that ordering in ProgressionUtility. The data gives no progression type and no node faction, so those fields are sent as null rather than guessed. The response field is named ResquestType. That spelling is unclear, but I keep it so it matches what clients probably already read in the other responses.

While I am in the startup code, I am dropping the ReuseAddress option on the listener. Without it, a port that is already in use makes Listener.Start throw inside the existing try, and a port clash is reported instead of two processes ending up on the same port. Tests should check the following. GetMessageHierarchy returns a subset of GetAllObjects and contains only GUI elements. Roots come before their children. Both hierarchy requests work with no game in progress. Each progression's nodes come back grouped, in index order, with null type and faction. Starting a second server on a busy port fails visibly.